The log writer's GetStream keeps the name of the day's log file in a local called timeStamp. The value is really a file name with a ".log" extension, so the code reads misleadingly. Rename it to say what it holds, with no change in behaviour: same files, same daily rollover.

GetStream builds a string from GetDateTimeString("ddMMyyyy") plus ".log". It compares that string with m_Filename. If they differ, it closes any open m_LogStream, makes sure m_LogPath exists, opens a StreamWriter in append mode on m_LogPath joined to that string, and stores the string back in m_Filename. The local is called timeStamp, but it holds the full file name, extension included, and it is compared against a field named m_Filename. The name hides that the comparison is between like values. Calling it fileName fixes that and matches the field.

This is a pure rename inside one method. The comparison, the close-and-reopen logic and the path joining stay exactly as they are. Nothing outside the method sees the local, so no callers change. The same cleanup is being done elsewhere: the SHA-1 digest variables named md5 are getting accurate names too. An existing test, if there is one, should still confirm that a new date opens a new file and the same date reuses the open stream.